WebRequestFactory still honours a process-wide service host setting that rewrites every outgoing social-media request to a different base address. It exists only so tests can redirect real service calls to a local server, yet it ships in production and makes request behaviour depend on the process environment. The setting is to be dropped so requests always go to the address they were built with. The tests that relied on that redirection no longer have a way to work and should go. The remaining OAuth signing and ResponseFetcher coverage must stay intact and still build.

Today CommonTests has two tests built on the service host setting. TwitterPinSignInSignsEachStepAndStoresTheAccessToken uses the helper WithServiceBase to set the environment variable named by WebRequestFactory.ServiceBaseUrlVariable to a local HttpListener's base URL. It then runs TwitterApi through request token, PIN URL and access token. The local server rebuilds the original URL from the rewritten path and checks each Authorization header against the Sign helper. ServiceHostSettingRewritesOnlyWhenSet pins the rewrite itself. With the variable unset, the URI is unchanged. With it set, a graph.facebook.com URL is rewritten under the base, and a localhost URL is left alone.

The setting is leaving WebRequestFactory, so ServiceBaseUrlVariable goes with it. Both tests, the WithServiceBase helper and the ServiceBase constant in CommonTests stop making sense and would not compile. The Factories using directive was only there for that constant and the WebRequestFactory.Create calls in ServiceHostSettingRewritesOnlyWhenSet. Sign was used only by the Twitter test, so it goes too. The class summary should describe what is left: signing and ResponseFetcher against a local listener.

I could keep the Twitter flow by giving TwitterApi an injectable base address or request factory. That would bring back the same production seam under another name, which is what this work removes. The remaining tests, the OAuth Core 1.0 Appendix A example and the search whose query needs decoding and re-encoding, write their base strings by hand. They probably send requests straight to the local listener's own address and never needed redirection. They already cover the signing rules. The cost is losing end-to-end coverage of the Twitter PIN sequence and its stored tokens. I accept that for now.

ParseAuthorization and Hmac stay, because the remaining signature tests probably still use them. I need to confirm that, and also check whether the List and Threading usings are still referenced once the Twitter test is gone. Removing the environment handling also means no test leaves the process in a redirected state, so ordering between test classes matters less. I should search the test project for any other use of the variable name, or any other code that sets it. A leftover reference would either fail to build or silently do nothing.

Other test files change alongside this one. In the Infrastructure tests, the test that constructs the picker controls and dialogs and the column alignment test go, along with the ColorPickerStyled and ControlAlignment usings. In a SocialMedia dialog test, a final assertion on license.Status is dropped. These are probably part of the same cleanup of test-driven hooks or changed behaviour elsewhere. I still need to look at which production changes they follow before I treat them as settled.

After the change, CommonTests should build without Factories. The Appendix A and search-encoding tests should still pin the exact base strings and signatures the listener checks. Nothing in the suite should refer to a service base variable any more. If it is cheap, it would also help to have a plain check that WebRequestFactory.Create keeps the given URI as is, so a rewrite cannot quietly return.